The codebase has accumulated misspelled and cryptic identifiers that make it harder to read and search. Examples include a taskbar method spelled "NotStareted", a timer variable spelled "Toobar", a constructor parameter spelled "Intreval", a region labelled "enents", and abbreviations like PlyrStatus, plz and pz. The seek bar's click handler is also named after a "State" control rather than the seek bar it belongs to. These names should be corrected to plain, consistently cased English, and every reference should be updated. Runtime behaviour and the user-facing UI must stay exactly the same.

The main form's status-refresh routines read the player state into a local called PlyrStatus. They branch on it in an if and a switch, and again in a later if/else-if chain that fills the music-info labels for the VersionIsNotSupported, PlayerIsNotInstalled and OK cases. A block-local TrackState holds PLCtrl1.StateOfPlayingTrack and feeds the last-played and play-count labels. None of this logic is wrong; the names are just hard to read. PlyrStatus drops vowels and uses PascalCase for a local, which clashes with the usual C# convention. I'll rename it to playerStatus and TrackState to trackState. InfoState uses the same PascalCase style, but I'll leave it for now to keep this pass small.

Some names are plain misspellings. The taskbar wrapper exposes SwitchButtonPlayerNotStareted, and the form calls it when the player is OK but no track is playing. The thumbnail-toolbar delay timer in the load path is called thumbnailToobarLoadTimer. TimerThread's constructor parameter is ElapseIntrevalByms. The form also has a "#region Menu Strip enents". Each of these becomes the obvious correct spelling: SwitchButtonPlayerNotStarted, thumbnailToolbarLoadTimer, ElapseIntervalByMs, and "Menu Strip events".

The MouseClick handler is named progressBarState_MouseClick, but the designer file wires it to progressBarSeek, the control whose tooltip says "クリックしてシーク". I'll rename the handler to progressBarSeek_MouseClick. The designer subscription has to change with it, or the build breaks. I'll edit the designer line by hand, because renaming only the method would leave a dangling reference. While I'm at it, the playlist-enumeration loops use plz and pz for the cast playlist and its Parent. Those become playlist and parent, including inside the finally blocks that call Marshal.ReleaseComObject. Missing a single reference there would fail to compile rather than fail silently, so the compiler protects me.

I'm choosing a pure rename over a broader cleanup, such as extracting the repeated label-setting code or turning the if/else-if chain into a switch. Mixing structural changes into a naming pass would make review harder and could change behaviour. All the renamed locals and parameters are private in scope. SwitchButtonPlayerNotStarted is public, though, so I'll search the whole project for other callers of the old spelling and update them. The handler rename could also matter if anything binds to it by string name, which is unlikely but worth a grep.

A few details need care. Comments and the Japanese UI strings ("最終再生: ", "再生回数: ", "iTunesバージョンエラー" and so on) must stay byte-for-byte identical. The date-difference logic also stays as it is: it measures from tomorrow's midnight and treats a LastPlayed equal to DateTime.FromOADate(0) as never played. I'm only swapping the identifier inside those expressions. The final check `!running || playerStatus == PlayerStatus.VersionIsNotSupported` keeps the same meaning. Renaming the local to lower camel case also avoids any confusion with the PlayerStatus type.

There's little to test beyond a clean build and a quick manual run. Clicking the seek bar should still seek, which confirms the designer wiring survived. The thumbnail toolbar buttons should still appear after the delay. With no track playing, the taskbar should still switch to the not-started button state. If there are tests around TimerThread, they should still construct it with an interval and see Elapsed fire, since only the parameter name changes.